The Network Explorer toolbar behaves unlike the other CMOS tools. "Process" runs the STA computation on its own, cannot be stopped, and ignores the program's usual reanalysis flow. Import and export go through private HDF5 dialogs instead of the shared export. There is no way to drop a unit from the list. The settings dialog leaves out the video creator. After the dialog closes, the footprint control still shows the old spike threshold. Changing the pre/post spike interval does not move the sensor trace's x axis. I want all of these brought in line.

Today `OnViewEvtControl` handles `ProcessData` by itself. It calls `GetRangeOfTimestamps()` but never uses the result. It then runs `staCreator.Process` on the pool with `processCancellationSource.Token` and a progress handler. Nothing in this handler creates that token source, and no command ever cancels it. That means processing skips whatever the host does to load the relevant time range, and the user has no stop. `ImportData` and `ExportData` open their own `ImportH5` and `DlgExport`/`ExportH5` paths. `ClearAll` wipes everything. `AlgoSettings` opens `DlgSettingsNetworkExplorer` and does nothing afterwards.

For processing, I raise `EvtReanalyzeTimeRange` with the timestamp range and a fresh `CancellationTokenSource` rather than keep the direct `Task.Run`. The host can then load the sensor data for that window and drive the tool's normal processing. Probably that is `ProcessAsync`, which the new tests also call directly with their own token. The range I already compute finally gets used. A new `StopProcess` command simply cancels the current source. I create the source at start so a stop always cancels the run in progress rather than an older one. One thing still needs a look: `StopProcess` arriving before any start would hit a source this handler never set. It is probably only reachable once the view enables stop while a task runs.

Export goes through `NotifyExport(SettingsToolBase.enExportFormat.ToolsExport)`, the shared route, instead of the local dialog. Import leaves this handler, and clear-all is replaced by `RemoveSelectedUnit`, which calls `RemoveUnit(selectedUnit)`. I should check what `RemoveUnit` does when no unit is selected. The view's `enCommand` must be renamed to match: `StartProcess`, `StopProcess`, `Export`, `RemoveSelectedUnit`, `Settings`. Its buttons need updating to raise them. The `DlgExport`/`ValueRange` types still need to live somewhere for whoever uses them, and I need to check for any remaining callers of `ImportH5`/`ExportH5`.

For settings, the constructor assigns `Settings.VideoCreator = videoCreator.Settings` so the dialog edits the live video creator settings, the same way the map creators are wired. After the dialog closes, OK or not, I copy `footprintAnalyzer.Settings.SpikeDetector.Threshold` into `currrentNeuronFootprintControlThreshold`. I also push it to `View.FootprintControl.SetToolStripSpikeThreshold` so the toolstrip matches what the analyzer will use. I do it unconditionally because the dialog may already edit the shared settings object in place.

The x-axis issue sits in `OnSettingsStaCreatorEvtSpikeInterval`. Setting the minimum and `XAxesSpan` on `SensorTrace` apparently has no effect while `Settings.UpdateXAxes` is off. So I switch it on around those two assignments and back off afterwards. That way later data updates don't keep rescaling the axis the user sees. This assumes the trace reads the flag when the values are set. If it only applies axes on redraw, the reset may need to move after the cursor update.

Tests should check the processing contract at tool level. Load a synthetic recording, feed the simulated cells as units, and run `ProcessAsync`. Each cell's STA must have its deepest minimum on that cell's sensor, and the results must read back equal after export. A view-level test should pin that the start button raises the reanalyze request with the timestamp range and a live token, and that stop cancels that same token.